The UI test that drives the test panel's sample forms stops after the list view form. Two more panel entries have no coverage. One is the sample form with a combo box, whose drop-down should list its items and carry the pick back. The other is the simple message box, which should show only OK and close when OK is clicked. Regressions in either would pass unnoticed, so the same test should walk through both.

The test currently opens the list view form from the test panel, checks its item count of 2, closes it and asserts that it is gone. I want to keep going in the same try block with the panel still open. For the combo, I click "test6" and find the TestScrollForm, then click its "combo" widget. That should activate ListForm. I pick the item whose widget is named "1" inside the drop-down's "list". The drop-down should then close, and both the combo's Text and the form's "text" RichTextWidget should read "Green". After that I close the sample form with its close button.

For the message box, I click "test4" and look up SimpleMessageBox. I check that it is active, that "OkBtn" is visible and that "YesNoBtn" is hidden, then click "ok_button" and assert that it is no longer active. I find widgets by name and assert the drop-down's own close rather than closing it myself, so the test pins down the real flow. It is probably worth a look that item "1" really maps to "Green" in the sample data.